The host can only be driven by an interactive console session: Main builds the scene, reads commands from stdin until "quit" or end of input, and then shuts the game down, all in one piece. Tests need to start the game, run commands or their own code inside it, and stop it cleanly, so those three stages must be reachable from outside the program and behave exactly as they do now.

Today Program is a non-public static class, and Main does everything inline. It calls Scene.Build and Frames(1). It then loops on Console.ReadLine while EngineHost.QuitRequested is false, skipping blank lines and lines starting with "#", echoing "> " plus the command, breaking on "quit", and running Run inside catches that print "[Host]" or "[Exception]". Finally it either reports "the game quit" or calls Application.Quit. A test harness running game code in a fresh AppDomain cannot reach any of this without faking stdin. Some tests want to call game code directly between start and stop rather than type commands at all.

So I'll make Program public and split Main into three public pieces: Start, Execute and Stop. Execute handles one line and returns false only for "quit", so Main's loop keeps the same order of checks: QuitRequested first, then end of input, then the quit command. The error handling stays inside Execute, which means a scripted caller gets the same printed messages and never sees a thrown exception. I'm keeping Run and Frames private, because the line-level entry point is the right one to expose. Tests should check that a script typed through Execute gives the same log as console input, and that Stop after a game-initiated quit prints the "[Host] the game quit" line.